The "Types Support" list editor (FrmCategorie) is an empty placeholder form today, so users cannot manage support types. They need to be able to add a new support type and to delete one that no record uses. After either action, Accueil's combo box should show the updated list.

FrmCategorie is only a bare Form right now, kept so that its callers compile. The other list editors (Genres, Classifications, Emprunteurs, Appréciations) are being turned into subclasses of a shared base editor. That base fills a list from a table adapter, adds a value through Accueil.AjouterValeurListe, deletes only unused values, and asks the subclass to set Accueil's reload flag. Writing a separate form for Categorie would duplicate all of that, so FrmCategorie should just plug into the base. It needs the table "Categorie", the title "Types Support", the prompt "Nouveau type de support :", a maximum length of 200, and a CategorieTableAdapter.

There are two overrides. Supprimer calls Accueil.Supprimer_Editeur_Non_Utilise. The name is unclear, but that is probably the Categorie function. Recharger sets Accueil.RECHARGER_CATEGORIE. Still to check: CategorieTableAdapter has to fit the base adapter type, and the dataset needs a Categorie table. A test should confirm three things: an added value appears, a value still in use stays and a message is shown, and deleting an unused value sets RECHARGER_CATEGORIE.